Several model and web-service methods store a result in a local variable only to return it on the next line, and one predeclares an unused list at the top of the using block. This clutter makes the data-access code harder to read. The methods should return their results directly, with behaviour unchanged.

In this method, _listaEmpresasCorporativo is declared at the top of the using block, assigned the projected id_modelo list from query, and then returned straight away. It adds nothing. The same pattern appears elsewhere: interviewsNotes, payload, result and dt are each assigned and returned at once. I want to return the expression directly in every case.

Behaviour stays the same. Each return sits inside the using block, and ToList or AsDataTable still runs while the ElrerioDataContext is open, so nothing is enumerated after it is disposed. I won't touch the idCorporativo lookup. Taking element [0] still throws when the company has no Corporativo row, and that is a separate concern already noted in a comment. A test should check that a company in a corporate group gets the same id_modelo list as before.